Generated query-pipeline key types with zero fields, or with more than eight, do not hash by value. Keys holding equal values come out as different in hashing, so grouping and Distinct split what should be a single key. Every key arity should hash by its values.

In CommonLinqQueryPipelineKeyType, GetHashCode is built by finding a generic HashCode.Combine overload whose arity matches the field count. Combine only exists for one to eight arguments. With zero fields or more than eight, the lookup returns null, and the code returns before calling DefineMethodOverride. The key type then probably falls back to the reference-based object.GetHashCode, so value-equal instances land in different buckets. I also need to check what state the half-emitted method body is left in by that early return.

I'll leave the exact-arity path alone and handle the other cases. With no fields I push 0 as the hash. With more than eight fields, the values are already on the stack, so I fold them with the two-argument Combine from the last value back. The first call pairs the last two field types, and each later call pairs the earlier field's type with int. I need to confirm that the generated Equals also treats these arities by value. A theory over 0 and 9 int fields should pin this down by reflecting Create, setting all properties, and checking that Distinct gives 1 for the empty key and 2 for the nine-field keys holding 1, 1 and 2.